The combat grid has no per-tile view component. Code that works with individual tiles needs a tile object to hold on to, and there is nothing to give it. Each tile in the scene should know its grid and its model tile, including its id and row/column. It should be able to report its floor centre, stand a unit on itself and tell the grid that it did so. It also needs to remember a highlight state for each highlight group independently. Grid building, selection highlighting and unit placement all depend on this.

The namespace has an interface that describes a tile layout, including a YOffset, but nothing represents an actual tile in the scene. The grid view creates one child object per model tile, stores a component on it indexed by the tile's Id, and keeps a group-to-tiles map for highlights. It needs a MonoBehaviour it can add with AddComponent, initialise with itself and the TileModel, and ask for the world centre so the object can be placed there.

I'm keeping the tile thin. Geometry stays in the grid: GetWorldCenter asks grid.GetTileCenter with the model's IPos and JPos instead of recomputing the scale and offset, so the layout rule lives in one place. GetObjectPosition returns that same centre for now. It is still a separate method so a later height offset can go in without touching callers. PoseObject moves the object to that position and then calls grid.ObjectPosedToTile, which means the grid has to provide that method. I also expose GetId(), IPos and JPos directly, because callers probably want row and column without reaching into Model.

Highlight state is kept per group, because a tile can be in the selection group and the confirmation group at the same time. So I use a dictionary keyed by group name instead of a single field. GetState returns null when the tile is not in a group, and ClearState removes the entry along with its direction. The direction is stored but not read yet; it is probably meant for arrows later. A test should check three things: a tile reports different states in two groups independently, it returns null after ClearState, and PoseObject places the object at GetTileCenter of its row and column.